The documents form still validates its dates through the old helper IsDateBratevia. This affects the Enasarco and withholding-tax summaries and the Enasarco reference date. Other forms, such as the document save routine and the article sheet, are being switched to the project's common date check, IsDateCris. This form should use that same check so the whole application agrees on what a valid date is, and the old helper can eventually go away without breaking the build. Nothing the user sees should change. An empty or malformed date must still be handled exactly as it is today.

Four places in this part of the documents form gate on IsDateBratevia. AggiornaEnasarcoAnagrafica exits early unless both DataDocumento and DataRiferimentoEnasarco hold valid dates. Only then does it build the "Tot. Cliente al …" label with DateValue and add or subtract the Enasarco amount, depending on CreaCredito or CreaDebito. AggiornaRitenutaAnagrafica does the same with DataDocumento alone for the withholding label. The double-click handler on DataRiferimentoEnasarco seeds g_DataSelezionata from the document date when the reference date is invalid. The TextChanged handler only reloads the Enasarco variables for the year when the reference date validates.

The need is consistency rather than a visible bug. The save routine and F_SchedaArticolo are moving their checks to IsDateCris, and the new lot-insert code on the article sheet already uses it. If this form keeps calling IsDateBratevia, the project has two validators that can drift apart. It also keeps a dependency on a helper that is probably being retired. A field could then pass validation here and fail at save time, or the reverse.

I can see two other approaches. One is to switch to VB's built-in IsDate. That would change behaviour, because IsDate accepts things the project helpers may reject, and every guard here except the double-click one is followed straight away by DateValue or Year(DateValue(...)). The other is to keep IsDateBratevia as a thin alias. That hides the inconsistency instead of removing it. A direct one-for-one swap of the call keeps each condition's shape, including the Not/Or in AggiornaEnasarcoAnagrafica. VB's Or does not short-circuit, so both fields are still checked, which is harmless for a pure check.

The edge cases all hang on one assumption: IsDateCris must accept only strings that DateValue can parse. Otherwise the label code or the Year(DateValue(...)) call in TextChanged can throw. Only the double-click handler runs under On Error Resume Next. I still need to look at IsDateCris to confirm how it treats empty strings, partial input typed into DataRiferimentoEnasarco keystroke by keystroke, and two-digit years. TextChanged fires on every character, so rejecting partial dates quietly matters a lot. In the double-click fallback, an invalid reference date must still hand the calendar the document date.

Beyond this file, the same swap goes into the save routine: DataInizioTrasporto, DataLiquidazioneIva, DataRiferimentoEnasarco and RiferimentoData. It also goes into F_SchedaArticolo's DataSpostamento and ScadenzaLotto checks. After that I should search the solution for any remaining IsDateBratevia references before deciding its fate. A test should pin down four things. A valid document and reference date fill both labels exactly as before. An empty or malformed reference date leaves the Enasarco label and percentages untouched, with no exception. Typing a date character by character never throws. Double-clicking an empty reference date opens the calendar on the document date.